When the operating standard is set to ISO 6336, the accuracy analysis results carry no GOST accuracy parameters, only the ISO ones. The GOST accuracy parameters are wanted in every case, whichever standard is selected, so that results that depend on them still have values.

Today NewInstance in AccuracyAnalysisResults switches on the selected OperatingStandard. In the Gost213254 branch it fills results.Gost from StandardAccuracyParameters.CalculateParam, and in the Iso6336 branch it fills results.Iso from StandardAccuracyParametersIso.CalculateParam. So an ISO run leaves Gost unset. Anything downstream that reads Gost probably breaks or shows nothing in that case, because the GOST set is the baseline the rest of the results rely on.

The simplest fix is to compute Gost once, unconditionally, before the switch, and leave the Iso branch as it is. I'm not duplicating the call inside the Iso branch, since it would also be needed for any other standard that gets added. The Gost213254 case then does nothing, but I keep it so the switch still lists the supported standards. Consumers that assumed Gost is null for ISO need a look. A test should check that both Gost and Iso are populated for ISO 6336, and that Gost is populated for GOST 21354.